On the level select screen, tapping a locked special level and then cancelling the prompt corrupts what Next later checks. Next should still act on the level that was shown before the locked choice. That means opening the Garage when that level brings a new upgrade not yet played. Also, when Next shows a world's story the first time, the story interface should load exactly once, not repeatedly. Both flows are visible to players and should be pinned by tests.

Right now the Next test taps "Level_" plus a chosen number and then NextButton_SelectLevel, so it only covers picking a normal level directly. Nothing covers choosing a locked special level such as Level_6, which brings up a cancel prompt. Cancelling it through CancelButton_CancelLevelSpecial should leave the selection where it was. I suspect the selection state is updated before the lock check, so Next then decides on the wrong level and skips the Garage. The fix belongs in the level-select logic. Selection should probably only commit once the special level is actually accepted, or be restored on cancel. I'll confirm that against the menu code.

For the test, I'd rather not add a separate method. I'll make the chosen parameter a space-separated tap sequence, split it, and tap NextButton_SelectLevel afterwards. The existing cases turn into "Level_3" and "Level_4", and the new case is current 3 with "Level_6 CancelButton_CancelLevelSpecial". It expects "Garage" and the Upgrades screen on, exactly like picking level 3 directly. A comment on the theory explains the intent.

Separately, the story-first-time test should pin that the story interface loads only once. I'll subscribe to onInterfaceWasLoaded on GameManager's asset loader before tapping Next and count the events. After StoryText appears, the count should equal 1, which guards against the story screen being loaded twice. If it currently fires twice, the duplicate load path in the Next handler also needs fixing. Both tests keep asserting that TestScene.Errors is empty.